When the Walmart item report is processed, the listings it matches are compared for price and stock, but Walmart's own item id is never recorded on our side. The marketplace SKU of a Walmart listing stays empty, or goes stale, even when the report tells us exactly which Walmart item it is. Listing updates and feeds that refer to items by their Walmart id need it. Report processing should keep each matched listing's marketplace SKU equal to Walmart's item id.

PerformWalmartItemReportProcessing runs one batched statement with the @salesChannel and @userId parameters. It clears WalmartItemReportUpdate. It then inserts a 'price' row for each ProductListingSalesChannel row in the Walmart channel whose report price differs from its list price, and an 'inventory' row for each whose report stock differs from its quantity. Report lines match listings by casting ProductListingId to text against r.Sku. The report carries ItemId, but nothing copies it onto the listing, so MarketplaceSku is never filled in from it.

I'll put an UPDATE into the same batch, right after the DELETE and before the two inserts. It joins ProductListingSalesChannel to SalesChannel by the channel name and to WalmartItemReport on the same Sku cast. It sets MarketplaceSku to r.ItemId and stamps ModifyDate and ModifyUser. I'm keeping it in the batch instead of loading the rows through the context and saving them one at a time, because the neighbouring methods already work with set-based SQL and the parameters are already bound. The WHERE uses NOT (p.MarketplaceSku <=> r.ItemId) so that it is null-safe. A listing with no SKU yet gets updated, rows that already match keep their modify date, and a null ItemId only overwrites a non-null SKU. The summary comment needs to say the method now does this as well.

A test should seed a Walmart listing with an empty or stale MarketplaceSku and a report row carrying an ItemId, then check that the SKU takes the ItemId. It should also check that a listing already carrying the right id keeps its ModifyDate, and that rows in other sales channels are untouched. The price and inventory difference rows should come out as before.